Converting a double to a MapInfo-ready string depends on the machine's culture and only works where the decimal separator is ","; on other cultures it can produce grouping and decimal marks MapInfo misreads. Also, the scalar-query helper ignores the caller's error-message preference for the INTO/Fetch step.

CastDoubleToString currently calls d.ToString() with the current culture and then swaps "," and "." through a "--" placeholder. That is right for German, where 1234,56 becomes 1234.56. On a culture that already uses "." for decimals the swap turns a correct 1234.56 into 1234,56, which MapInfo misreads. The output is tied to whatever culture the host happens to run. The robust fix is to format with CultureInfo.InvariantCulture, which always gives "." as the decimal separator and no grouping. Callers that send the string to MapInfo then get the same text on every machine. A test should pin 1234.56 to "1234.56" under a German culture and under en-US, and also cover negative and whole values.

In the scalar-evaluation helper, the MIdo call that selects into TblTmpScalar and fetches the first row does not pass showErrMsg, though the following MIeval does. I pass showErrMsg to MIdo as well, so a caller that suppresses error messages is not shown one from the INTO step. I still need to confirm that MIdo has an overload taking that flag.